Across the codebase, GameObject variables and parameters are still called `obj`, which says nothing about what the object is. In the animation callback helper, the public `add` and `remove` methods take a GameObject named `obj`, and the doc comments describe it under that name. Renaming these to describe their role, for example the object callbacks are registered on, makes the API and the surrounding code easier to read. Behaviour must stay exactly the same.

AnimationCallback exposes static `add` overloads and a static `remove`, each taking `GameObject obj`. `add` looks for an AnimationCallback component on that object, adds one if it is missing, and forwards to the instance `add`. `remove` returns early when no component is found. The parameter is the object the callbacks live on, so I am renaming it to `target`. I am also updating the Japanese parameter comments so they still name the right parameter. The short overload passes an empty clip name, and its forwarding call has to use the new name too. This is a pure rename: the lookup, the lazy AddComponent, the early return and the shared handle counter all stay as they are.

One thing worth checking is that C# callers could pass this argument by name (`obj:`). Renaming a public parameter would break those calls, so I need to search the call sites before settling. The same sweep covers the other local `obj` variables elsewhere, each renamed after its role (pluginObject, loomObject, serviceObject and so on). These are only locals, so they have no effect outside their methods. I am leaving the SkipBattleRewardMenuWindow null-check quirk alone, because this sweep is limited to renaming. No new test is needed beyond confirming the project compiles and that registering and removing a callback on a GameObject behaves as it did before.